The handler registration in the agent mod is hard to read and maintain. Most of the sync and tooling commands are wired to methods on a nested helper class whose type and method names are short, meaningless tokens such as apw or axe. Nothing at the call site shows what "sync_ghost_reaper" or "party_quick_join" actually runs, so tracing a command to its implementation means opening each method. The helpers should carry descriptive names that match the commands they serve. Every command string, behaviour and reply must stay exactly as it is today.

RegisterHandlers binds command names to handlers on a CommandRouter. Some handlers are inline lambdas, some are methods on Handlers or CommandHandlers, and a large group are methods on an instance of a nested private partial class called ce. Those methods are named apw, apx, apy and so on, up through aqy, with axe, axf and axg used further down for the party and social commands. The supply relay registration also builds a small class, cg, with a router field, and passes its ayh method as the authority reader. None of these names tells a reader anything. What is unclear is mainly readability: behaviour is fine, but the mapping from command to code is opaque.

The fix is a rename. ce becomes RequestHandlers, and each method is named after the command it serves: SyncGhostReaper, SyncVehicleCleanup, SyncAntiCheat, through to SyncXuiWallets, plus PartyQuickJoin, ResolvePlayerQuestPoi and PlayerSocialSnapshot. The receipts-directory getter passed to BeamMeUpHandler becomes GetBeamMeUpReceiptsDir, matching the existing h.GetSupplyRelayReceiptsDir. cg becomes SupplyRelayAuthorityState, and ayh becomes ReadAuthority. ReadAuthority still reads router.SupplyRelayAuthority and throws InvalidOperationException when no authority is bound, so no receipt is written under an unknown authority. I could move these methods into Handlers or CommandHandlers, since those already use readable names. That would mix a mechanical rename with a restructuring and make the review much harder, so I keep the classes as they are and rename in place.

RequestHandlers is partial and spread over several files, so every declaration of the class has to be renamed together, or the parts stop merging into one type. The same goes for the helper methods in those files that the registration code never calls. I rename axm to EntryKey, axn to NotifyAdventureLanded and axw to IsGetLoadedMods. I also rename the nested dk class and its azv method, used by the map-uncover path, to MapUncoverFullStartState and Run. Any other reference to the old names anywhere in the assembly, including lambdas or method groups that point at these helpers, still needs a search so nothing is left dangling. Because the members are internal or private, nothing outside the assembly should be affected.

Some things must not move. The command strings passed to Register must stay exactly as they are, because the remote side addresses handlers by those keys. The order of registration stays the same. The try/catch wrappers around the receipt-directory delegates must still return an empty string on failure. The handler bodies themselves are unchanged; each sync handler still turns a null payload into a default request object and applies it, as the comments describe.

The main risk is a wrong pairing, where a command ends up on the wrong renamed method because two old tokens were mixed up. I check each new name against the body it labels. SyncGhostReaper calls GhostPlayerReaper.SetEnabled, SyncVehicleCleanup calls VehicleCleanup.Set, and SyncAntiCheat calls AntiCheatGuard.SetConfig. I check the rest the same way, rather than trusting their position in the list.

For tests, a registration test should confirm that every command name from before is still registered after RegisterHandlers runs. For a sample of the sync commands, it should check that dispatching a null payload returns the same ok reply. The supply relay authority reader is worth its own test: with no authority bound it should still throw InvalidOperationException, and once an authority is set on the router it should return that value.